The block that adds a Cyrillic fallback font for TextMeshPro is cluttered with locals that are each used only once. It should read as a short, direct sequence. Font selection and registration must behave exactly as they do now.

Today, when no entry in `TMP_Settings.fallbackFontAssets` contains both 'Ё' and 'щ', the code does three things. It stores `Environment.SpecialFolder.Fonts` in a local `fonts`. It picks "calibri.ttf" if that file exists in the system fonts folder, otherwise "arial.ttf". It then builds a font from that file and the `letters` set, stores it in a local `font`, and adds it to the fallback list. Neither `fonts` nor `font` is used anywhere else, so both are indirection with no payoff. I'll inline them: the enum goes straight into `GetFolderPath`, and `BuildFont`'s result goes straight into `fallbacks.Add`.

I'm keeping `file` and `letters` as named values. The existing comment describes how `file` is chosen, and `letters` is a long literal that reads better with a name. The evaluation order and the arguments stay identical, and the `Invalidate(false)` call afterward is untouched. A test should pin down two cases. When no Cyrillic-capable fallback exists, exactly one font built from the chosen file is appended. When one already exists, the list is left alone.